Across the DL500GUI code, some statements are more verbose than they need to be. Booleans are computed as "condition ? true : false", and query results are stored in a local variable only to be returned on the next line. This should be tidied so the code reads directly, with no change in behaviour.

In this file, isMultiSelection is set from a ternary on mSelectedKeyList.Count > 1 that yields true or false. The comparison already produces that bool, so the ternary adds nothing. The query helper near the report code puts the result of DBMgr.GetSingleValuesArray into the local itemIds and then returns it at once. I'll assign the comparison directly and return the call result directly. The same two patterns appear elsewhere: multiEdit in the property-editing code and a List<object[]> from DBMgr.GetArray. I'll clean those up in the same pass so the style stays consistent instead of fixing only one spot.

The semantics stay identical. The threshold is still more than one selected key, and ApplyAccessLimits receives the same value. The returned ArrayList is the same object that used to pass through the temporary. Since nothing observable changes, existing behaviour tests should pass untouched. At most, a test could check that a single selection is not treated as multi-selection and that two or more keys are.